The workflow MRU list on the Map ribbon does not update when the current workflow changes. The handler that should react to those changes never runs. The list should stay in step with workflow switches while the ribbon is active, and it should stop listening once the ribbon shuts down.

Initialize currently fills the list from WorkflowCmdStorage.MRUList, walking it from the end so AddItem's insert-at-zero keeps the order, and it skips missing files. Uninitialize only flushes to the registry. WorkflowCmdStorage_CurrentWorkflowChanged exists but nothing connects it to AcMapRibbonWrapper.WorkflowCmdStorage.CurrentWorkflowChanged, so later workflow changes never reach the list. I'll subscribe in Initialize and unsubscribe in Uninitialize, so the lifetime of the subscription matches the existing setup and teardown pair.

Initialize could run more than once, for example after a ribbon reload. So I'll remove the handler before adding it, which makes repeated calls leave exactly one subscription. Removing in Uninitialize also keeps the static event from holding this object alive after teardown, and removing a handler that was never added does no harm.

A test should check three things. Changing the current workflow after Initialize updates the list. Calling Initialize twice still fires the handler only once. After Uninitialize, changes no longer call the handler.